Long messages sent in ISO-8859-1, ISO-8859-5 or ISO-8859-8 are sized as if they were 7-bit packed text. Each part is therefore given more characters than fit in 140 octets, and the whole message is measured wrongly when deciding whether it must be split. Separately, when 7-bit text is cut into parts, a cut can land between an escape character and the character it modifies, which garbles that character on the handset. I want these encodings sized at one octet per character, and part boundaries in 7-bit text never to break an escape sequence.

When the code decides whether content fits and how to cut it, it switches on FEncoding. UCS2 gets (140 − header) / 2 characters, and any encoding without a case of its own falls to the default branch, (140 − header) * 8 / 7. That default is right only for 7-bit packing. The single-octet ISO-8859 encodings land there too and are credited with about 8/7 as many characters as fit. I am adding explicit cases for etISO88591, etISO88595 and etISO88598 that give 140 minus the header length. This goes in each of the three places that compute a length: both realContentLength switches and the per-part currentPartLength switch. The default branch stays as it is.

The escape problem comes from cutting at a fixed character count. With 7-bit text, an escape plus the following character is one extended character, and a cut between the two leaves a dangling escape at the end of one part. I will route the cut length through a helper, KeepEscapesWhole(Content, start, length). It returns a length that never ends a part inside an escape pair. Per the comment, only 7-bit text carries escapes. The helper works on the content itself, though, so it probably needs a look to confirm it changes nothing for the other encodings.

The code walks the content twice, once to count the parts and once to cut and send them. Both walks must advance currentMessageContentStart by the same adjusted length. Otherwise the part total passed to GetMultipartSAR would disagree with the number of segments actually sent, so I apply the helper in both walks.

Tests should pin down four things. An ISO-8859 message just over 140 − UDH octets splits into two parts sized one octet per character. A 7-bit message with an escaped character straddling a boundary moves that pair whole into the next part. The announced part count equals the segments sent. UCS2 sizing is unchanged.